Starting a new game in Kele City with the robot tamed should work cleanly. KCL plays its arrival by itself, the robot drives in when the talk ends, and then it greets the player with the line for that biome. That path is probably faulting or leaving the robot in the wrong state today. It needs to work and have a regression test.

When KCL loads from the start with the robot selected, KCL plays its arrival talk on its own. When that talk ends, the tame-pet flow should bring LND_TameRobot in and then choose a greeting for the biome. For Kele City that greeting is the refused one, with the callboard open. I suspect the robot's arrival is triggered or resolved in the wrong order relative to KCL's own arrival. It may also look up greeting data that doesn't exist for this biome, which would throw or leave the robot stuck before reaching TamePetState.In. I still need to trace exactly where this breaks in the tame-pet and greeting code. I'd rather fix that ordering or lookup than special-case KCL in the test path.

The test boots a slot set to BiomeName.KeleCity, unlocks and selects PetName.Robot, loads SceneName.KCL, and drives frames for 5 seconds through RaceDriveTests.Drive. It then asserts four things. First, no faults were collected. Second, the landing scene state ends at KCL_SceneState.Usual. Third, the robot reached `_state` In, reached through KCL_Manager's `_tamePetManager._current._pet`. Fourth, the robot's GameObject is active in the hierarchy.